Each engine test should start with the game's static state exactly as it was before any test ran. Today the per-test reset can leave that state different from a fresh start, so tests that set statics, such as the current level, can affect one another.

The EngineTest constructor currently walks every type in the game assembly, plus Vungle, skipping open generic types. For each one it sets every static field that is neither literal nor readonly to its type's default. Then it invokes the type initializer again through reflection. Re-running static constructors by hand is fragile. A constructor's side effects repeat, readonly fields get rebuilt under anything still holding the old instances, and a field set outside its initializer comes back as its default instead of its first value.

I'll capture, once and before any test runs, each mutable static field together with its current value. Each test then writes those values back. Reading a field runs the type's initializer, so the captured values are probably the normal post-initialization ones. The restore is shallow: a static holding a shared mutable object gets its reference back, not its contents. A test should check that a static set by one test, such as PlayerPositionManager.currentLevel, is back to its original value in the next test.